The prepaid closure effective-date calculation builds the date in two branches that repeat the same day-clamping logic for the current month and the following month. Collapse this into a single construction so the clamping rule lives in one place, with identical resulting dates.

Right now, when iClousureDay is greater than today's day, lEffectiveDate is built from DateTime.Now's year and month. Otherwise it is built from DateTime.Now.AddMonths(1). Both branches clamp the day with Math.Min against DateTime.DaysInMonth for that month. The two expressions differ only in which month they use, so any future change to the clamping rule would have to be made twice and could drift. I'll have the branch pick just the reference month into a local lMonth, then build lEffectiveDate once from lMonth.Year, lMonth.Month and the clamped day. This is less disruptive than a helper method or a ternary over whole DateTime constructions, and it keeps the existing comment about closure day 10 accurate.

Behaviour should be unchanged. The strict greater-than comparison stays, so on the closure day itself the date still rolls to next month. AddMonths(1) still handles the December-to-January year change, and the clamp still covers short months such as February. Tests should pin days before, on and after the closure day, a December rollover, and a closure day of 31 landing in a 30-day month or February.